The inventory panel's total boost text (m_AllBoostRateText) should match the rate the game actually applies. When a player has an ad boost running, the panel should show the item boosts doubled. It should show that doubled total again each time the total changes: when a boost item is used, and when one runs out. Players check this number to see what they are earning, so it matters that it is right. The inventory test should cover this case.

Right now the inventory test only checks item boosts. It writes a save with one rate-3 boost that has 60 seconds left. It opens the panel and expects "=x3" somewhere in the output, and "=x1" as the last value once the boost expires. The ad boost never comes up, because the save keeps "adBoostTime": 0. My guess is that the total rate text is built from the item boosts alone, so with an ad boost running it shows a lower figure than the game applies. I still need to confirm in the code where that text is computed and refreshed.

I'll extend the same scenario rather than write a separate test. The save gets "adBoostTime": 3600 next to the rate-3 in-use entry. Then the test uses a stored item from the panel, confirms, waits 60 seconds, and shows the panel again. That checks three states in one run: the starting boost, adding a second boost, and the first boost expiring. The assertion should pin the exact sequence of shown values, "=x6", "=x10" and "=x4", rather than only checking that one value appears. A stale or skipped refresh then fails the test. If the used item is rate 2, which I'm inferring from those numbers, the item totals are 3, 5 and 2, and each is doubled.

Several test files repeat the same setup, so I'll share it. The PlayerPrefs guide-finished JSON written in each test becomes TowerSave.WriteGuidesDone. The reading of all shown values for a path becomes host.Texts, replacing the helper on Issue11BarrierTests. Other tests also move to shared host helpers such as host.Start, host.RunInProcess and TowerSave.Load, so some local helpers and imports go away.